In the gateway configuration, the shared memory driver's forced address editor lets the user pick values up to 255, but validation rejects anything above 100. So a value like 200, which the editor itself offers, is flagged as invalid. Validation should accept the full range the editor allows.

The numeric editor for the shared memory driver's forced address is set up with the parameters -1, 255 and -1. CheckForcedAddress, though, runs Validator.CheckNumber<uint> against 0u and 100u whenever the text is non-empty. A user can therefore enter 101 to 255 through the editor and then get a validation error. The upper bound in validation is the thing that is wrong. Narrowing the editor to 100 would be the other option, but the editor's 255 looks intended, so I'll raise the check to 255u. Empty text still skips the check and gives an empty message. I also need to update the comment next to rangeParam, which mentions 100u.

For the test, I'll create a ShmDrv, set ForcedAddress to "200" and assert that the indexer for "ForcedAddress" returns an empty string. I'm assuming the indexer surfaces CheckForcedAddress's message. 200 sits between the old and new limits, so the test fails under the old bound and passes under the new one.